Loading a WebPal report runs on a background worker, but the user can switch to another view while the query is still running. When the query finishes, the results go to whichever view is selected at that moment instead of the view that asked for them. The data can land on the wrong view or fail on a type mismatch. Loaded results should always reach the view that started the load.

LoadFromDatabaseBGW runs inside DoWork. It starts LoadData and blocks the background thread until the query completes. Only after that does it read SelectedViewModel, three or four times, to check HistoryType, cast to ResultHistoryCountViewModel or ResultHistoryRejectsViewModel, and pass ThematicModel to the WebPalFunctions converters. The UI stays responsive during the wait, so SelectedViewModel can change. The history-type check, the cast and the ThematicModel read may then each see a different view model. The data can be written to the wrong view, the cast can return null and throw, or the data can be shaped with another view's model.

My fix is to capture SelectedViewModel into a local at the very start of the method, before LoadData runs, and use that local for the type check, the cast, the assignment and ThematicModel. That ties the result to the view that asked for it. I prefer this to re-reading the property or cancelling on a selection change, because the request already belongs to one view and should finish there. One edge case remains: the method still reads SelectedViewModel on a background thread, which probably depends on the property being a plain field-backed getter. I should also check whether LoadData or the completed handler read SelectedViewModel on their own and need the same treatment. A test should start a load, change the selection before the query returns, and assert that the original view model receives the data and the new one is untouched.